After a child window such as the printer status, printer search, print confirm or privacy policy window is opened once and then closed, asking to open it again does nothing. The guard in each open method only checks whether a model was ever made. A closed model is still held, so the window never comes back until the app restarts. The wanted behaviour is that a window which has been closed can be opened again. A second request while the window is still open should still do nothing. The same fault shows up for child windows across the view models.

Each Open…Window method in this view model (OpenPrinterStatusWindow, OpenPrinterSearchWindow, OpenPrinterRemoveWindow, OpenOtherSettingsWindow, OpenFavoriteRegisterWindow, OpenPrintConfirmWindow, OpenPrintHistoryWindow, OpenPrintProgressWindow, OpenPrivacyPolicyWindow) follows one pattern. If the backing field, for example printerStatusWindow_, is null, it builds a new presentation model through Construct and assigns it to the property. The model is announced through its Constructed callback and the matching …Changed event. The doc comments promise that a second call while the window is open does nothing, and the null check delivers that.

The trouble is what happens after the window closes. Nothing I can point to here sets the field back to null when the window goes away, so the old model stays referenced. From then on the null check fails every time, and the window can never be reopened. The presentation models expose an IsClosed flag. That flag is the real signal for "no live window". The guard should be "null, or the existing model reports IsClosed". A closed model is then replaced by a fresh one built through Construct, which fires Constructed and …Changed just as on first open.

The other option the code suggests is to null out the field when the window closes, probably from a close handler or the property setter. That needs a subscription per window and touches more moving parts. It also risks races between the close notification and a new open request. Checking IsClosed at the point of opening is local and stateless, and it keeps the documented rule: an open window still blocks a second open. I prefer a fresh model to resurrecting the closed one. A closed model's state and view binding are probably finished, so reusing it would be fragile.

For edge cases, a window that is still open must not be rebuilt, and since IsClosed is false there, the guard keeps that. The very first open still goes through the null branch. Between closing and reopening, the property still returns the closed model, which is unchanged from today. Anyone reading the property in that window of time should check IsClosed, and that probably deserves a look. Assigning the new model raises …Changed, so listeners will see the swap and must cope with receiving a second instance for the same window. I am relying on IsClosed being set reliably when the view closes. I should confirm that it is true for every presentation model type involved, including the GW-prefixed ones.

The same null-only guard exists in many other view models. Examples are the confirm and progress windows, the frame size edit and setting windows, the pattern print and correction setting windows, the paper size edit and setting windows, the printer IP input and add favorite setting windows, and the HRP/LRP preview, index layout, layout register, registration marks, GW image edit and trim setting windows. All of them get the same one-condition change so the behaviour is consistent. I should grep for any remaining "_ == null" open guards I might miss.

Tests should pin down four things. First, calling Open twice while the model is not closed yields the same instance and raises Constructed and …Changed only once. Second, after the model is marked closed, Open produces a new, distinct instance and raises both notifications again. Third, the very first Open still constructs a model. Fourth, a closed-then-reopened model is not itself closed. One representative window per view model would be enough, but a parameterised test over all the Open methods here would cheaply catch a missed case.